The weather tile's refresh button doesn't reliably refetch the weather. A tap or a click on it should reload the last location in the last mode, and each press should trigger exactly one refresh, even when touch also raises a mouse event.

The constructor registers the weather resources and subscribes `OnLoaded`, so anything that depends on the template is wired late. `Loaded` can also fire more than once, for example when the tile is reparented, which could stack handlers. `RefreshBtn` is a template part, so `OnApplyTemplate` is the natural place to find it and attach handlers. I drop the `Loaded` subscription. `OnLoaded` itself stays, and I still need to check whether it did anything else. The tile would then lose that silently.

Touch is the tricky case. WPF promotes a touch into mouse events, so handling `TouchUp` plus `MouseLeftButtonUp` naively refreshes twice. A promoted mouse event carries a non-null `StylusDevice`, so I skip those and count only real mouse clicks. Both paths call `ViewModel.UpdateModule`. If the template lacks `RefreshBtn`, `FindName` returns null and the handler wiring throws.

Tests should check that a touch causes one update and a mouse click causes one update.